Test comments across the suite open with job tags such as "J1:", "J13:" or "J26:". These tags mean nothing to a reader without outside context, and they clutter the descriptions. The comments should read as plain descriptions of what each test pins down, with the behaviour wording kept as is.

In ChatTests, each test's comment opens with "J1:". The same pattern shows up in other test classes such as JobTests5 and JobTests13, under tags like J12 through J17, J21, J22, J26, J47, J48 and J68. The tags do nothing for the test itself. They only tie the comment to a numbering scheme the reader has to look up somewhere else. The tag also doesn't always match the class name: JobTests13 holds J13, J26, J48, J68 and J47 together. That makes the tag actively misleading as a guide to where a test sits.

I'll drop the tag prefix and capitalise the first word so each comment still reads as a sentence. The rest of each comment stays untouched, and so do the test methods, the Fact attributes and the "using static Jobs" import. Renumbering or grouping the tags wouldn't help, since the description alone already says what the test checks. Behaviour doesn't change, so no new test is needed. The existing tests should still compile and pass as before. I still need to sweep the other test files for any leftover "J<n>:" prefixes.